Some local variable names in the results-builder code say the wrong thing. In the hub connector loop they are terse (`c`, `cc`). In the local-axis computation, the flipped facing orientation is called `origin`, and the curve's first end point is called `direction`. A reader gets misled about what each value holds. Rename them so each name matches what it stores, and leave behaviour exactly as it is.

In the hub loop, each connector from `GetHubConnectorManager().Connectors` is bound to `c`. Each connector in its `AllRefs` set is bound to `cc`, and that is the one whose owner is looked up and tested for `AnalyticalElement`. `connector` and `refConnector` make the outer/ref relationship clear. In the local-axis code the problem is worse than terseness. `origin` holds `FacingOrientation`, negated when `FacingFlipped` is set, so it is a direction and not a point. `direction` holds `GetEndPoint(0)`, which is a point. `localZ` is then the vector from start to end crossed with that facing vector. I'll name them `facingDirection` and `startPoint`.

This is purely a rename. Every use of the old names changes, and the expressions, the `IsZeroLength` check and the control flow stay identical. I'll check for any remaining references to `origin` or `direction` further down in that method before building. The neighbouring Advance Steel files get the same kind of cleanup. No new test is needed. Existing tests of the local-axis or hub result collection should pass unchanged, and a compile catches any missed reference.